One test checks two things at once: the per-box labels a saved order prints, and the single label a repeat print gives. The per-box checks drive the printing helper directly, not the screen a user prints from. The repeat-label test should check only the repeat print, so each failure points to one cause.

Today the test saves an order with two boxes and calls Util.PrintOrder.Print directly. It then checks that the printer output holds QA labels for -001 and -002 but not -003, and that it carries the receiver "张三(某公司)". Only after that does it call Print_Addtion on "-001" and check the repeat label. So one test covers two behaviours, and the per-box part never goes through a window. The screen-driven test that deletes an order already reads the printed labels through Labels() and checks -001 and -002. That is the natural place for the missing -003 and receiver checks, so I'm moving them there rather than keeping two copies.

What remains here should only save an order, note the output length, call Print_Addtion for "-001" with count 2, and assert that "QA,<id>-001" shows up after that point. I'm renaming the test to match. I should check that the screen test's order still has two boxes and the same receiver, so the moved assertions still hold.